Under Mono, roughly one imported RSA key in fifty ends up with no private key on its certificate. Installs then silently lose the key. The UI tests also need to find their own certificate rows in the list without ambiguity.

Under Mono, a key whose D is shorter than its modulus is handed on padded with a leading zero byte, which gets refused, so the certificate carries no key. I am fixing this by raising D by a multiple of lcm(p-1, q-1) while keeping it below the modulus. That gives the same key at full length, and it only applies when Mono.Runtime is present. The installer test is reworked to force such a short D.

This listing test finds its rows in lvCert with Single on the item Text, such as "listing-ssl.test". Probably more than one certificate with that subject can sit in Current User Trusted People, for example from earlier runs or from the other tests that install into the same store. If so, Single throws. Each certificate's serial number is unique, and the list shows it in SubItems[3], so I match on ssl.SerialNumber and expired.SerialNumber instead. I make the same change in the reminder and SSH menu tests. The test should still pin down the group headers and the DarkRed expiry colour.